Long text fields in the grid do not get the "Bearbeiten" button that opens the memo dialog, so users cannot edit long values comfortably. Fields whose data type is `DbType.UnicodeMemo` should offer that button, and the dialog's result should replace the cell's whole value.

When the grid sets up a `RepositoryItemButtonEdit`, it adds the memo edit button only if `fieldInfo.FieldDataType == DbType.Text`. The button-click handler has the same test: when `frDetailInfo.FieldDataType == DbType.Text` and the button's tag is `ACTION_EDITMEMO`, `buttonEdit.Text` is set to `contextValue`. Every other action inserts its snippet at the caret or over the current selection. Our long text fields are probably typed as `DbType.UnicodeMemo`, not `Text`, so neither branch ever matches them.

I will switch both checks to `UnicodeMemo`. Both have to change together. If only the setup changes, the button appears but its result gets inserted at the caret instead of replacing the value. I could accept both types. But plain `Text` fields are probably short values that don't need a dialog, so I'll match the one type exactly. I still need to check whether anything is typed as `Text` and relied on the old button.

Tests should cover four cases:
- A `UnicodeMemo` field shows the button.
- Confirming the dialog replaces the whole value.
- Other buttons still insert at the caret.
- A `Text` field no longer gets the button.